The card info window shows the wrong card when another card's chip count changes while it is open. For example, while viewing one card, a chip update for the Knight replaces what is displayed. The window should keep its own card and chip progress and ignore chip changes for any other card, so players are not shown misleading data.

Right now `_onCardChipNumChg` in `WCGGGUIWndCardInfo` takes `_objs[1] as WCGCardInfo` and assigns it straight to `_m_ciCardInfo`. It never compares card ids. It then recomputes `nowChipNum` and the slider scale from whatever arrived. So any chip-change event overwrites the displayed card, and if the argument is not a `WCGCardInfo`, `_m_ciCardInfo` becomes null and the count drops to 0. The fix is a guard at the top of the handler. It returns early when the incoming card is null, when nothing is being shown yet, or when the ids differ. Otherwise it assigns as before. I would rather drop unrelated events in the handler than rely on every sender to filter, because the handler is the only place that knows which card is on screen.

For the test, the `_update` helper in the jobs tests hard-codes card id 101. I'll give it an optional `_cardId` parameter that defaults to 101, so existing callers don't change. In the card info flow, after the building detail window closes, I'll send a locked update with 5 chips for card 108 and wait some frames. Then I'll assert that `txtChipProgress` still reads "9/10".